Group SMS sending breaks in several ways. When queued group rows carry different texts, they are merged into one gateway request, so some numbers get the wrong message. When the gateway is unreachable or returns something that is not the expected JSON, the sender fails without recording anything on the queued rows. When the database refuses to mark rows as sent, that error is silently dropped, so the same numbers can be sent to again. I want each text sent only to its own recipients, gateway failures written back to the rows as a clear "not sent" error, and database failures reported instead of hidden.

Today the group path builds one batch by walking myList and appending every row that has a number, without regard to its Message, so a single gateway request goes out with one Text for everyone. After the post, the result string goes straight into JObject.Parse, and IsSuccessful and StatusCode are read from it. If the gateway did not answer, or the body is not JSON or lacks those fields, the method throws there. The rows are never given a send time or a return code, and the run simply dies. Further up, a catch around the row update stores ex.Message in myerror and then carries on as if the update had worked.

For batching, I keep the current loop but skip any row whose Message differs from myList[0].Message. A batch then carries exactly one text, and the skipped rows stay unsent so a later batch picks them up. The rule is "same text as the first row", not a grouping pass. That keeps the structure as it is, and the first row always belongs to its own batch. For the response, I wrap the parsing in a try. On failure I log a FailureAudit entry with a " پیامک ارسال نشد  ERROR : " text and call UpdateSendDateTimeOfSMSGroupSending for the collected SMSID_ListSTR with that text and the error flag, then return. The rows end up closed with a readable error instead of lingering unmarked. For the swallowed update error, I rethrow. If the update cannot be recorded, carrying on silently probably means the same numbers get sent again, which is worse than stopping loudly.

Tests should pin several things down. Two texts queued for the group must produce separate Receivers/Text payloads, and both sets of rows must end up marked sent. An unreachable gateway URL must leave the row's return code starting with the not-sent error. When the database refuses updates on SMSCenter, the call must surface a SqlException, and the number must appear in the outbox only once.